Exporting and importing materials templates fails badly in several situations. If compressing the export archive or copying it to the chosen location throws, the progress bar stays up, the user is told nothing, and the failure goes unlogged in that spot. The extraction routine reports success even when extraction throws. Importing can crash when a configuration item has no id, skips template files whose type is written in upper case, and carries on silently when the template's info file deserializes to nothing. Each of these should fail cleanly, with a log entry and a clear message to the user.

In the export path there are two branches that build an archive. One calls Comm.Library.Zip.ZipFile.ZipFileDirectory for a folder, and the other calls zipFile.ZipFiles over a list of files. Each then optionally copies the temp archive to saveDialog.FileName and deletes the temp copy when isResetTargetPath is set. None of that is guarded. The folder-creation step just before it already has its own try/catch that logs "导出时，创建缓存文件夹异常", so the surrounding code already handles local exceptions this way. The compress-and-copy step does not. If the zip library throws, for example on a locked file or a bad path, or the copy fails because the target is open elsewhere, the exception escapes. Then this.progressbar, which was made visible, is left showing. I'll wrap each compress-and-copy block in a try/catch. The catch logs with a matching message, hides the progress bar, shows "文件导出失败" through FrmMessage.Show, and returns so that nothing later runs against a missing archive. I could also put one catch around the whole export method. I prefer local handlers because they match the existing pattern, and because I want the progress bar reset and a specific log line at exactly this step.

The extraction helper logs exceptions but never changes result. Its own comment says an exception "leaves the result as true". So that looks deliberate, but it is wrong. A half-extracted import gets reported as a success, and the caller treats it as one. I'll set result = false in the catch and correct the comment to say an exception returns false. Callers that branch on this return value then see the failure. I should check those callers to make sure none relied on the old true.

On import, materialItemList.Find compares c.id.Equals(guidID). Any item whose id is null throws a NullReferenceException. That probably happens with older or partially written config entries. I'll guard it with !string.IsNullOrEmpty(c.id) inside the predicate, so such items simply don't match and the existing ItemE != null check handles the rest.

The copy branch tests templateCategory.FileType.Contains("doc"), but the export side already uses FileType.ToLower().Contains("doc"). A type of "DOC" or "Docx" therefore exports fine but falls through on import. I'll make the import test lower-case as well so both sides agree.

After the info file is deserialized with XmlSerializerHelper.DeserializerFromFile using the "templateList" root, the code proceeds only if infoItemsColle is non-null and non-empty. Otherwise it silently does nothing, even though the nearby comment says a missing file is reported as damaged. I'll add an early check that shows "该文件已损坏，请选择其他文件复制！" with FrmMessage.ShowModal and returns. I'm keeping the existing positive check rather than restructuring the block, because that keeps the change small.

Tests should cover several cases. Forcing the zip call or the File.Copy to throw should hide the progress bar, log the error, show the failure message, and not reach the code after the archive step. An extraction that throws should return false. A list containing an item with a null id should still find the matching item. An upper-case "DOC" FileType should take the template copy branch. An info file that deserializes to null or to an empty list should show the damaged-file prompt and stop.